The unique-users statistics queries, for the caller's date range and for "today", read each row as an int user id and a long token count. They should work when the user id column comes back as a 64-bit value, so these counts load instead of failing.

Today both statistics queries materialize their rows through Dapper as Tuple<int, long>. There is one row per user, and the second item is that user's token count. UniqueUsersCount and TodayUniqueUsersCount come from the number of rows, and the totals come from summing the second item. The first column is the user identifier. If Postgres returns it as bigint, which is likely for an id column or a grouped key, Dapper has to fit that value into a tuple constructor that takes an int. That probably throws at runtime, or at least sits on a fragile conversion. I widen the first type argument to long in both places so it matches what the query returns. I prefer this to casting in the SQL, because the id is never used as a number, only counted.

The Any() guard and the default values for empty results stay the same. The two query strings and any other tuple reads in this class still need a look for the same mismatch. A test should run both queries against rows with bigint user ids, including ids above the int range. It should check that the unique and total counts come out right, and that empty results keep the defaults.